The drive data source provider code builds against the V1500 provider-view contract of the add-in framework. It needs to target the V1400 provider views, so that providers can be loaded by hosts that expose that contract. The property definition conversion, like the other provider-view conversions, has to produce V1400 types, with the same field mapping it uses today.

PropertyDefinition.ToProviderViews currently projects DerivedPropertyIds into V1500 DerivedPropertyId objects and builds a V1500 PropertyDefinition. It passes id, formatString, valueDataType and the other fields by name. The using directive at the top imports the V1500 namespace. I am moving the whole provider layer to V1400, so here I switch the using and the fully qualified return and constructor types to V1400. The named arguments and the lazy Select, enumerated once at ToArray, stay as they are. The null-DerivedPropertyIds behaviour is not changed either: Select still throws on null, which the doc comment already warns about. ValueDataType is passed directly. If the V1400 constructor expects a distinct enum type, it will need an explicit cast, as UploadedItemStatus and CommandStatus need in other files. The compiler will tell me.

The same move affects several other files: UploadResponse, LockStatusResponse, CommandResult, TrayMenuItem, OfflineComputedChanges and the bridge. There, ambiguous names such as HostInformation and BridgeOperation probably need qualifying. A test should check that the converted V1400 PropertyDefinition keeps every field and the derived ids in order.